When saving a knowledge entry in the set-knowledge form fails, the user still sees "保存成功！" and the form closes, so the failure is hidden and the entered content is lost. On failure, the success message should not appear and the form should stay open.

The save button handler calls SaveKnowledge() and then always shows "保存成功！" and closes the form. SaveKnowledge builds a Ys_zsk000ExtDTO and calls knowledgeHandler.SaveKnowledge inside a try block. Any exception goes to the catch, which probably reports the error, but it returns nothing, so the caller carries on as though the save worked. The simplest fix that keeps SaveKnowledge's current void signature is a private bool field on the form. I reset it to false when SaveKnowledge starts and set it to true only after knowledgeHandler.SaveKnowledge returns. The handler then checks it and returns early, skipping the success message and Close.

Returning a bool from SaveKnowledge would be cleaner. A field avoids touching any other callers, which would still need a look. Resetting at entry matters because the form can be saved more than once: a later failed attempt must not inherit a stale true. The test should sign in as a user whose save fails (1002 is probably such a user), pick a category, and click save. It should then assert that the message is not "保存成功！" and that the form is still visible.